Two account-management problems in the futures/stock-option trading screen. First, deleting an account on an XJYXone counter does not find the grid strategies bound to that account. Those strategies keep referring to a removed account. Second, when a leased account is switched in the stock-option view, it logs in as a futures trader instead of a stock-option trader. Both need to behave correctly for their trade type.

In the delete-account path, the code builds a BrokerAccount from settingAccount's Account, CompanyID and CounterID. It then walks IGridStrategyManageService.GetStrategyInfos() and compares each info.BrokerAccount against that object. For XJYXone counters, which TradeHelper.IsXJYXone identifies from company and counter, the account ID stored on strategies is probably zero-padded to 12 characters. The raw settings value probably is not. So the equality check never matches. I prefer to normalize the lookup key by padding the ID with PadLeft(12, '0') only when IsXJYXone is true, rather than change how settings store the account. That keeps the fix local and leaves other counters untouched. PadLeft does nothing to IDs that already have 12 or more characters.

In the lease-switch path, BeginLoginWithRetry is always given UseTraderMember.Future, even when ContolTradeType is StockOption. It should pass UseTraderMember.StockOption in that case. The ExistTradeCallers check against Aggregation stays as it is.

Tests should cover three cases. Deleting a short-ID XJYXone account finds its strategies. A non-XJYXone account keeps the ID exactly as entered. A stock-option lease switch logs in with the StockOption member.